The method that builds the message-broker connection string stores the configured HostName in a local called `ip`. The setting can be any host name, not only an address, so the name misleads readers. The variable should say what it holds. The connection string the method returns must not change.

The method reads HostName and Port from AppSettings as plain text. It reads UserName, Password and the virtual host through `isDecrypt`. It then formats them into "host={0}{1};virtualHost={2};username={3};password={4}". The HostName value sits in a local named `ip`, which suggests only a numeric address is allowed. The setting is called HostName, so naming the local `host` matches the key it comes from and the `host=` field it fills. Similar renames are happening in nearby helpers: `reg` becomes `chinese`, `agrJwt` becomes `encodedJwt`, `context` becomes `options`. I keep this one equally narrow.

The rename only has to touch the declaration and its one use in `string.Format`. The local is method-scoped, so no other code should depend on it. The format string, the argument order, how each setting is read, and the decryption flags all stay the same. The host and port are still placed side by side with no separator added here, and that deserves its own look. A test should check that fixed settings still produce exactly the same connection string as before.